The feet-to-millimetre factor 304.8 is typed out as a bare literal in many places across the importer: log messages, naming of generated floor types, diagnostics, dialog input parsing and material appearance scaling. Some files even keep their own private constant for it. We want one shared definition that every conversion uses, so the factor cannot drift or be mistyped and readers can see what the number means.

In the floor-creation code, the [FLOOR-THICKNESS] log line multiplies raisedFrom by 304.8 to report millimetres. The fallback floor type name, "<material> - <mm>mm Floor", multiplies thickness by 304.8 in the same way. Other files repeat the literal inline. HostingDiagnostics and OpeningAudit each declare their own private FeetToMm, and another class derives DetailToleranceFeet by dividing by the literal. Nothing is broken today. The risk is that the same physical constant is scattered around with comments re-explaining it each time. I will route every occurrence through one shared UnitConversion.MillimetresPerFoot in the Domain layer.

I keep the local FeetToMm constants but assign them from the shared value. That keeps their call sites unchanged and the change small. A const can only take its value from another const, so MillimetresPerFoot has to be a const rather than a static readonly, including where DetailToleranceFeet is computed. The value stays 304.8, so formatting ("0.##", "0", "F0", "F3") and the generated floor type names stay the same. This matters because existing documents may already contain type names like "Concrete - 200mm Floor", and the importer needs to keep matching them. A test should check that the constant equals 304.8, that 0.5 ft formats as 152.4 mm, and that a generated floor type name is unchanged for a sample material and thickness.